The guild join-request withdrawal message still uses the old network message base, including its integer API-name constant, callback delegate type, URL and post-data helpers, and response lookup. The sibling message classes are moving to the new networking layer. This one should move too, so the whole family is handled uniformly and the old base can eventually be retired.

MessageWithdrawGuildJoinProposals currently derives from MessageBase. Its constructor takes a CallbackDelegate and passes the casted Constant.apiName.API_NAME_POST_WITHDRAW_GUILD_JOIN_PROPOSALS to the base. SendContent builds the URL with getApiURL(mApiinfo) and the body with getPostData(). The response parsing reads "guild_statuses" through TryGetValue and returns false if it is missing. The other message classes in this batch (scout withdrawal, friendship withdrawal, the rematch messages) are being moved to Core.NetworkMessage, so this class would otherwise be the odd one out. I am porting it the same way rather than adding a compatibility shim on MessageBase. I am not touching behaviour.

Concretely, I will change the base class to Core.NetworkMessage and the callback type to MessageCallback. The API is identified by Common.ApiType.WithdrawGuildJoinProposals. The helpers become GetUrl(Api), GetCheckData() and GetPacketParam. The guildId field, the null-data guard and the failure on a missing "guild_statuses" all stay as they are. Callers that pass a CallbackDelegate probably need to be updated to MessageCallback, so I still need to check them. A test should confirm the request posts the guild id to the same endpoint, and that a reply without "guild_statuses" still fails.